An achievement objective on a string value that has never been written fails instead of evaluating. Reading an unset string should give an empty string, so an "Equal" objective is simply not met and a "NotEqual" objective holds, rather than breaking on null.

Today Get<T> returns default(T) when the id is missing or its stored value is null. For strings that default is null. Objective conditions that compare the value then hit null, probably through an Equals or comparison call, and fail. The right place to fix this is the read: a string with nothing stored should be empty. I could guard every string comparison in the objective code instead, but there may be several such call sites. Returning string.Empty from Get<T> when T is string covers all of them at once. Value types and other reference types still get default(T). The doc comment needs updating to say this.

Change notifications probably report the old value through this same read. The existing test that expected "player null>Red" then needs to expect "player >Red", and its null-coalescing in the handler can go. I'll add a test on an unwritten "player" string. It should check that Equal "Aria" reports 0 percent complete and that NotEqual "Aria" passes. It should also check that an achievement that pairs this objective with a score objective is still not achieved once the score is reached. Once "Aria" is written, both the objective and the achievement should be met.